Opening the Colossus (Exocraft) inventory in NomNom loads its slots twice, once in the base constructor and again after the owner categories are set. The redundant second load wastes work. Loading should happen once and still give the correct result for both pre- and post-Worlds Part II saves.

Right now this constructor sets OwnerEnum and OwnerEnums from Global.SaveContainer.IsVersion550WorldsPartII. It then calls Load() a second time, because the comment says the base constructor loaded with Exocraft owners. After that it calls SetInternationalizationProperties(). The reload only makes sense if Load() reads the owner enums while building slots. Other files are being changed so that loading no longer depends on them, probably by moving the owner check to where technology is validated or added instead of where slots are read. Once that holds, the second Load() is pure duplication, so I remove it and rewrite the comment to say why.

The other option would be to set the owners before the base constructor runs, for example by passing them as constructor arguments. That would touch more of the inventory class hierarchy. I still need to confirm that nothing in the base Load() path reads OwnerEnum or OwnerEnums. Other subclasses that reload for the same reason probably need the same cleanup.

A test should pin down two things. With a Worlds Part II save, the Colossus inventory's slots and contents match what the double load produced. It should also accept Colossus, Exocraft and AllVehicles technology, and older saves should accept Exocraft and AllVehicles technology.